The test names in LanlaLia.Tests begin with job numbers such as J47, J49 or J50. Those numbers point at an outside list of jobs, which means nothing to someone reading a test run, and one summary comment still refers to "jobs.md J69-J75". Each test name should say only what behaviour it checks, so the names read cleanly in test output and don't depend on that numbering.

In ProfileTests every [Fact] name starts with a job code: J49 for the profile badge and the profile photo, J48 for a colleague's profile, and J50 for the two rota tests. The rest of each name already describes the behaviour, for example MyProfile_ShowsMyBadge_AndKeepsTheBioIWrite. So the prefix adds nothing but a link to an external list. I'll drop the prefix and keep the descriptive part word for word. I won't renumber the tests or move them into per-job groups. Once the prefix is gone, MyProfile_ShowsMyBadge_AndKeepsTheBioIWrite and MyProfilePhoto_IsUploaded_AndServedBack, which shared J49, are still distinct names, so nothing collides within the class. The bodies stay untouched, so the tests check exactly what they checked before.

Other test classes get the same change: coffee chat, orphan pages, posts, messages, news and appraisals. The OrphanPagesTests summary also needs rewording so it refers to the README's section on Shell pages LanlaLia does not open instead of the jobs.md range. Anything that filters or lists tests by a J-prefixed name probably needs a look, such as CI filters or docs. No new test is needed. The suite should discover the same set of facts under their new names.